The list of client processors in the runtime service has a name that says nothing about what it holds. It is used all over the service, in client lookup, registration, test-mode handling, scanner routing and connection notices, so every reading of that code is slowed down. Give the list a clear, conventional field name everywhere, with no change in behaviour.

Today the service keeps its client processors in a field with an unclear name, LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID. It is read in many places. Here it picks the processor whose ClientId equals the request's WorkPlace, and it collects the test modes of every other client before adding the mode from the new settings. Elsewhere it registers online clients, routes scanner messages, broadcasts connection state and counts active or online clients. I rename it to _clientProcessors. I prefer a plain rename to a readable property wrapped around the old field, because a wrapper would leave two names for one list. The work is mechanical, but every partial-class file that touches the field has to change together, along with its declaration, or the build fails.

Nothing about the logic changes. The null-conditional uses, the FirstOrDefault choices, the Where/Select/Distinct chains and the ordering all stay as they are. One thing still needs a look: anything that reaches the field by name as a string, such as reflection, serialization or logging, would break without a compile error. A test should confirm that the solution builds and that the existing behaviour still holds. Workplace lookup should return the first match, and the test-mode collection should leave out the client being changed.